The shared test helper for a new player's first start only waits for the first episode to load. It leaves every test to find, fill in and confirm the nickname prompt on its own, so that code is copied across suites. Login should cover the nickname step, with a name the test can choose or leave unanswered.

Right now Game.Login runs Begin, clicks BtnSelect at the language choice, and then waits for LoadedSaveData to be non-null and for GameScene to be the current scene. The story always asks for a nickname first. Because of that, callers repeat the same steps: wait for m_inputField, type a name through StandInConsole, click BtnOnOk. The in-game Play helper does this with "Mika", and the services survey test does it with "Kai". I want Login to wait for GameScene and for m_inputField to be showing, so the first episode is known to have reached its prompt. It then answers with a name parameter that defaults to "Kai". After clicking OK it waits until the input is gone, so a test never starts while the prompt is still up.

Passing null has to skip the answer and leave the prompt open. The nickname validation test needs that, so it can type an empty name and see "Please enter a valid name." I prefer this over a second helper because one parameter covers both uses. The callers in the in-game, services and episode suites should probably be checked and then drop their own prompt handling.